The window code for the satellite app opens a SatelliteServiceClient in several places (on startup, in the status check, after unlocking a newly found device, and in the device worker loop). Each time, the client instance is stored in a variable called "silva". The name says nothing about what the variable holds, so a reader has to look at the type to follow the calls. These local names should plainly say that each one is the service client. Behaviour must not change. The same clean-up is going on in the device library.

In this file, every block that talks to the local service opens a SatelliteServiceClient in a using statement and names it "silva". It is unclear what that name refers to. It does not describe the object, and it is the same odd name in four separate spots: the startup registration, the GetInfo check, the reconnect path after `Satellite = device`, and the worker cycle that calls SetStatus and then GetInfo. The other files in this clean-up rename similar opaque locals, such as texto, circle, serialcode and dtime, to names that describe their content. This file should follow the same pattern.

I'll rename each one to "client". I'm keeping the using scope, the call order and the arguments exactly as they are. That means AddSatellite before SetDeviceConnection(serial, true), and SetStatus before GetInfo in the worker. I'm not pulling the client into a shared helper or a field, even though the repeated AddSatellite/SetDeviceConnection pair suggests one. That would change when clients are created and disposed, and it mixes a refactor with a rename. Each using block is its own scope, so reusing the name "client" in all four causes no clash. I do need to check that no enclosing scope already declares a "client" local, because C# rejects shadowing a local of the same name.

Nothing outside these methods refers to the local names, so no other file needs to change. There is nothing new to test. The existing behaviour (registering the serial, marking it connected, and reading SatelliteInfo to decide on InProgress) should behave exactly as before, and a clean build confirms the rename is complete.